Scanning a QR code sometimes crashes the app or leaves the scan screen hanging with no feedback. This happens when the server returns an empty or "null" body, or when something fails while the code is being parsed. A failed scan should never take the app down. It should show the user a toast saying what went wrong, and it should notify the scan listeners of the failure so the UI can reset and let them try again. Responses that deserialize to nothing should be treated as a failed result, not as a valid object.

Right now every place in this scan service that calls the backend does `JsonConvert.DeserializeObject<ApiRsltModel>(rtn)` and uses the result directly. Json.NET returns null for an empty string or a literal "null" body, and that doesn't throw. So in the long-URL lookup, `result.Result` is dereferenced on null right away. The fallback `PrilaTro/GetShortUrl` call has the same problem. After that, `AnalysisCode` reads `longUrl.Result` and `longUrl.Data.ToString()` with no protection at all.

`AnalysisCode` is `async void`. Any exception that escapes it is not observed by a caller. It goes to the synchronization context, which on a mobile platform probably means a crash. Even when nothing crashes, `QRResultAction` and `QRHandlerAction` never fire, so the scanner UI is stuck waiting.

I'll handle this at two levels. Where the result is deserialized, I'll coalesce null to a fallback. In the short-URL path that means `?? new ApiRsltModel()`. I'm assuming its `Result` defaults to false, which should be checked, so an empty reply becomes "not ok" and moves to the fallback request or the invalid-code branch. In the encrypt, decrypt and cert-user helpers I'll coalesce to the existing `result` instead. Those methods already initialize `result` before the try, probably with a failure message, so keeping that value preserves whatever default they already report. I could add explicit null checks followed by returns, but the coalesce is smaller and keeps the existing control flow.

The second level is wrapping the whole body of `AnalysisCode` in a try/catch. Null `Data` or a malformed string in `SplitQRInfo` could still throw, and so could anything inside `AnalysisQRCode`. Turning `AnalysisCode` into `async Task` would be cleaner, but its callers would then have to change and await it. A local catch keeps the signature as it is. The catch mirrors the invalid-code branch: it shows a long toast that includes `ex.Message`, invokes `QRResultAction(false)`, and sends a `QRCodeNtt` whose `OptResult.Result` is false. Listeners therefore get one consistent failure signal either way. The existing else branch stays inside the try unchanged. One edge case: if a listener itself throws inside the else branch, the catch fires the same callbacks a second time. That's acceptable but worth remembering. If `longUrl` itself is null, the catch covers that too.

Nothing outside this file needs to change. It would still be worth confirming that `ApiRsltModel` has a public parameterless constructor and that `Msg` stays usable when it is null, since it is concatenated into the toast.

Tests should pin down the following. A mocked HTTP layer returning "" or "null" for the long-URL call should lead to the fallback call. If both calls return nothing, the user should get the invalid-code toast and both callbacks with false, with no exception. In the encrypt, decrypt and cert-user helpers, a null body should return the pre-initialized result and not null. An exception thrown while parsing a successful but malformed `Data` should produce the exception toast and the false callbacks.